When the ButtonClickedCommand attached property on a Button is set more than once, every earlier command keeps its Click handler. One click then runs all the commands ever assigned, and setting the property to null does not stop the old ones. A click should run only the command that is currently assigned, and clearing the property should stop the click from running any command.

Today OnButtonClickedCommandChanged adds a new lambda to button.Click whenever the new value is an ICommand. It never removes the earlier lambdas. Each lambda runs the command captured from e.NewValue at the time of that change and passes button.Tag. So handlers pile up, and stale commands keep running. Because the lambdas are anonymous, nothing is left to unsubscribe later. The same flaw exists in the Tapped, Loaded and Focus managers, so I am fixing them the same way.

I'll store the delegate I attach in a private attached property typed RoutedEventHandler on the button itself. On every change, for any Button, I read that value and unsubscribe it first. Removing a null delegate from an event does nothing, so the first assignment is fine. Then I attach a new handler only if the new value is an ICommand. I'm keeping the captured-command lambda and not reading the property at click time, because swapping out the handler already keeps the capture current. One gap I'm leaving: after a clear to null, the stale delegate stays in the storage property, so a later removal is harmless but redundant. Tests should check three things: after reassigning, a single click executes only the new command, once; after clearing to null, nothing executes; and Tag is still passed as the parameter.